In the executive login click handler, the deserialized login result is held in a variable named `somedata`, which says nothing about what it holds. Give it a meaningful name so the handler reads clearly. Behaviour must not change, and the regular login page should get the same treatment.

Right now `lnklg_Click` deserializes the posted event argument into a `LoginResponse`. It stores the executive user name and ID in session, sets `AppMode` to 1, and builds an encrypted query string for the redirect to `ExecutiveDashboard.aspx`. Every one of those steps except setting `AppMode` uses a local called `somedata`. The type and the flow are fine. The name is the only problem, because a reader has to work out what it is. I'll rename it to `loginResponse`, which matches the type. I'm keeping it a pure rename rather than pulling the session and URL building into a shared helper, since that would go past the cosmetic scope. The session keys, the order of the encrypted key/value string, and the redirect target stay exactly as they are.

The regular login page's `lnklg_Click` uses the same `somedata` pattern for user, GUID and customer fields. I'll rename it there too so the two pages stay consistent. No behaviour changes, so no new test is needed. An existing login flow check should still pass unchanged.